On Mono, the total value text box on the get-weight form stays stale when the total changes. The weight is read and the total is recalculated, but the box keeps the old amount, though it updates correctly on .NET. It needs to refresh on both runtimes.

Right now the DTotValue setter stores the new value, raises PropertyChanged with "DTotValue", and then tells the customer display plugin about it if oCDPlugin is set. txtTotValue is data-bound to DTotValue. On .NET, Binding listens for INotifyPropertyChanged, so the box updates. Mono's Binding doesn't seem to pick that up for this form. It appears to rely on the older convention of a public event named after the property with a "Changed" suffix.

So I'll add a public DTotValueChanged event of type EventHandler and raise it right after PropertyChanged in the setter. PropertyChanged stays, since .NET and any other listeners use it. The name has to match exactly or the binding won't hook it. Where the binding is set up probably needs a look too. Other bound properties on this form may have the same problem. A test should check that setting DTotValue raises both events and that the bound text shows the new value under Mono.